Recording items in Gadget Manager projects do not save their captured data correctly. The data should be stored as a separate side file next to the project with a clean ".dat" extension. It should not be packed as a binary stream or end up with a doubled dot in the file name. Recording items should also be able to write log messages like other model classes. Every project item factory must register the right type id and version, so saved projects load back reliably.

Today RecordingProjectItem reports CustomDataStreamType.Binary, and GetCustomDataFileExtension returns ".dat" with a leading dot. Recordings can be large, so they belong in their own file. I'm switching the stream type to File. The base class probably adds the separator itself when it builds the side-file name, so the override should return just "dat". That needs a look in ProjectItemBase, because getting it wrong gives "name..dat" or "namedat". UnpackCustomData takes a Stream, and I expect it still works against a file-backed stream, but the packing path needs checking too. I'm also adding ILoggable from Aldatro.Common.Logging so the item can report problems while unpacking or handling recording files. I still need to check what that interface requires the class to implement.

The nested Factory classes pass ProjectItemTypeId and CurrentVersion to base unqualified. Inside a class derived from ProjectItemFactoryBase, those names probably bind to something inherited, or are ambiguous, instead of the enclosing item's constants. I'm qualifying them with the owning class here and in the other factories: the recorder, recorder channel, virtual device, virtual gadget, virtual channel and the project factory.

A test should save a recording, check the side file's exact name, reload it, and check that each factory reports its own type id and version.